Status bar messages in the desktop client are hard-coded as literal English strings at each call site. These include "Connecting to {0}...", "Logged in.", the connection, login and communication error texts, and "Ready." on the main window. Because the wording is scattered, it is hard to keep consistent, to review, or to localize later. Each status message should be defined once in a shared place. The text users see should not change.

Today the login worker calls StatusHelper.UpdateStatus with inline string literals. It uses a format string with _oSessionWebsite.WebsiteAddress before ConnectionBOL.Login, then "Logged in." on success. On failure it picks one of three error messages, depending on whether the exception is a connection failure, a ConnectionLoginException, or anything else that is not a ThreadAbortException. The main window's constructor does the same with "Ready.". Nothing is wrong functionally. The problem is that the same kind of user-facing text sits in several files, so a wording change or translation means hunting through the code.

I'll gather these strings into a static class of named constants, StatusCst, and have each call site refer to a constant. I'm choosing this over moving the text into StatusHelper behind per-message methods because UpdateStatus already accepts a format string plus arguments. A constant can carry the "{0}" placeholder, and the connecting call keeps passing WebsiteAddress unchanged. I'm keeping the text character for character so the visible messages stay the same. That includes the "occured" spelling, which I'll leave for a separate fix. The order-list window builds its status dynamically through MainWindow.UpdateStatus; I'll leave that message as it is and only rename its misnamed date variables. A test should check that each constant matches the old literal and that the connecting message still formats with the address.